In the DbInfo table of the typed DataSet in the DorveTo namespace, the DbInfoRowDeleting and DbInfoRowDeleted events are crossed. A handler attached to DbInfoRowDeleting is stored where the "deleted" notification reads from, and a handler attached to DbInfoRowDeleted ends up on the "deleting" side. Code that wants to inspect or veto a row before it is removed runs too late, and code that wants to react after removal runs too early. Each event should store its subscribers under its own name, so handlers fire at the moment the event's name promises.

Right now the add and remove accessors of DbInfoRowDeleting combine into and remove from the dbInfoRowDeletedHandler field. The accessors of DbInfoRowDeleted work on dbInfoRowDeletingHandler. Each pair is consistent with itself: whatever field an event adds to, it also removes from. So subscribe and unsubscribe balance out, and nothing leaks or throws. The fault is only in which field each event uses. Subscribers therefore land on the opposite side of the delete.

I haven't yet checked the code that raises these events, probably the table's row-deleting and row-deleted overrides. I expect it invokes dbInfoRowDeletingHandler during the deleting phase and dbInfoRowDeletedHandler after deletion. That matches the field names, and it is why the accessors look like the odd ones out. I'll confirm it before editing. If the raising side were the crossed one instead, the fix would belong there.

The cleanest fix is to point each event's accessors at its own field: DbInfoRowDeleting uses dbInfoRowDeletingHandler for both add and remove, and DbInfoRowDeleted uses dbInfoRowDeletedHandler. One alternative is to swap the two event names and leave the bodies alone, which gives the same result by reordering whole blocks. Either way, add and remove must reference the same field. I'll rewrite so each event's name and field agree in both accessors. I won't touch the Interlocked.CompareExchange retry loop around Delegate.Combine and Delegate.Remove; it is correct and identical for every event. I'll also leave the DbInfoRowChangeEventHandler delegate type and the GeneratedCodeAttribute as they are.

The main edge case is partial correction. If only the add accessor of one event changed, a handler would be added to one field and removed from another, and unsubscribing would silently do nothing. That is why I'll change add and remove together for both events. The other DbInfo events, such as changing and changed, probably follow the same pattern. They aren't part of this edit, but they deserve a quick look for the same mismatch. Because this file looks like designer output, regenerating it from the schema could bring back whatever produced the crossed fields, so that is worth keeping in mind.

A test should create the DbInfo table with one row and attach handlers to both DbInfoRowDeleting and DbInfoRowDeleted. It should record the row's RowState inside each handler, delete the row, and check two things: the deleting handler fires first and sees the row before deletion, and the deleted handler fires second and sees it as Deleted. A second test should subscribe and then unsubscribe a handler on each event, delete a row, and confirm that neither handler runs.